This avatar component class has small readability problems. A few lines are indented with spaces instead of tabs. Some casts are redundant, and some Vector3 values are copied by rebuilding them field by field for no reason. I'd like these cleaned up so the file is consistent and easier to read. Runtime behaviour must stay exactly the same.

This is a tidy-up with no change in behaviour intended. The indentation is mixed in two places: the closing brace of the struct that holds the HorizontalRangeDegreeInnerY fields, and an opening brace in the block that calls bone.BeforeChange(). Both use spaces where the rest of the file uses tabs, so I'll make them tabs. In the progress callback, casting both count and totalCount to float is redundant. Once count is a float, totalCount is promoted anyway, so the division gives the same result. In the bone-copy loop, each of localPosition, localScale and localEulerAngles is rebuilt with new Vector3(x, y, z) from the reference bone. Vector3 is a value type, so assigning the property directly already copies it, and no aliasing can happen.

The one change that needs care is in the generic collector. There each entity T is cast with "as DIYEntityBase" before calling GetData(). I want to call GetData() on the entity directly. That compiles only if T is constrained to DIYEntityBase or to something that exposes GetData(). The constraint is probably there already, but I need to confirm it on the method signature. If it is, the cast is a no-op and can never yield null. The old code would have thrown on a null anyway. There's no new logic to test. A build plus a quick check that entity data still collects and that bones copied from a reference still match should be enough.